The indoor-unit selection dialog still uses the old names for the drop-from-IDU and indoor-unit-type enum members. The model now uses the descriptive names, so this view does not build. Update it so it builds against the current enums. Units with the IDU above the ODU must still show the zero-drop option. Only the umatch duct type may show the static-pressure panel.

Right now `GetDropODU` and the XML-loading path both test `IsAboveOdu` against `DropFromIdu.Below`. In either case they check `Zero`, collapse `TxtDropODU` and show `ZeroValue`. The static-pressure switch makes `panStaticPressure` visible for `IDUType.LCC` only. `DHF` and `LCS` fall through with the default to collapsed. Other files in the model and view models are moving from the old names, some of which are Chinese, to `Duct`, `AHU`, `Umatch`, `Umatch_Duct` and similar. Those old members probably no longer exist, so this file needs the same update.

I keep the logic the same and only swap the names. `Below` becomes `IduAbove`, which fits the meaning of the `IsAboveOdu` property better. `LCC` becomes `Umatch_Duct`, which matches the view-model rule that only `Umatch_Duct` carries a pressure range. `DHF` and `LCS` become `Umatch` and `Umatch_FC`. I don't want a numeric-value shim, because readable names are the point. The `Enum.Parse` of saved XML still needs a look: it parses by name, so a file saved under the old names would probably fail there. A test should load a saved selection and confirm that `IduAbove` shows the zero option. It should also check that only `Umatch_Duct` shows the pressure panel.